On the alternation update list, the stored update text is HTML-decoded and written into the page exactly as stored, so any markup in it is rendered as-is. The DeleteUpdate page method also deletes whatever id it receives, no matter who calls it. Update text should render only harmless formatting, and only the update's author should be able to delete it.

Right now the repeater binding sets ltrUpdate.Text from HttpUtility.HtmlDecode(item.AlternationUpdate1). Whatever was saved, including script or event-handler markup, goes straight into the output. I can't just HTML-encode the text, because updates are meant to carry rich formatting. So I'll run the text through Ganss.Xss.HtmlSanitizer, which keeps ordinary tags and drops the dangerous ones. I'll use the same call in the other update pages so their output stays consistent.

DeleteUpdate is a static [WebMethod] with no session, so it cannot tell who the caller is. I'll change it to [WebMethod(EnableSession = true)]. After the existing check for a missing id, I'll load the AlternationUpdate through GenericRepository and return Passed = false with "Not Saved" if the record is missing or IsSessionUserAuthor(update.CreatedBy) fails. That helper's exact behaviour, such as how it handles an empty session, still needs a look. Tests should cover four cases: a non-author's delete is refused, an unknown id is refused, the author's delete still succeeds, and a script tag in update text does not survive rendering.